The data checks on the main form's menu are not dependable. The work-rules check, which should list days where an employee arrived late, left early and the like, lists nothing at all. The completeness check lists days with an odd number of pass events. That is only a rough guess, and it does not match what the attendance calculation itself treats as a missing entry or exit. Both checks should list the employee and the day for each day that the attendance calculation finds at fault. Otherwise supervisors miss lateness and either miss real gaps or chase false ones.

Right now RefreshView clears _errors and returns straight away unless the checking type is DataValidation. That is why BreakingWorkRules always comes back empty. For DataValidation it reads the [DateTime] of each event that is not deleted, for each employee, from DateFrom up to the day after DateTo. It counts the events per calendar day and adds an EmployeeWorkHistory error for each day with an odd count. That test knows nothing about event types, day definitions or how the calculation pairs an entry with an exit. So its idea of an invalid day can drift from what the reports show. It also gives no route at all to lateness or an early exit, because those depend on the day definition's times.

The calculation already has the answers. CalcAttendancesDataSet has CheckValidData and CheckBreakingWorkRules, and FillDataSet takes a CalcViewType. BreakingRules is the view for the completeness question, and Disagreements is the view for the work-rules question. I want both checks to ask the calculation instead of recounting events by hand. I pick the view from the checking type once, at the top of RefreshView.

The check methods look meant for a fill that covers one day. For example, the NoExit branch only applies when _toDateTime.Date equals _fromDateTime.Date. Filling and checking every day of the period for every employee would be slow. So I fill the whole period once and collect the distinct InDateTime dates of the AttendancePeriods rows that fall inside DateFrom..DateTo. I skip rows whose InDateTime is null, and I drop any rows that spill outside the period. Then I fill each of those days on its own, from midnight to one second before the next midnight, and call the matching check. A day fails if the check returns false. Its error carries EmployeeBreakingWorkRules or EmployeeWorkHistory depending on the type, along with the employee's id, the name and the short date. This rests on the assumption that the period view leaves a row on every day that could fail. A day that leaves no row would never be looked at, so that assumption is worth checking against both views. I pass the same fixed arguments and flagSum reference to both fills. What those arguments mean exactly still needs a look.

One edge in the calculation has to change with this. In the single-day NoExit branch, CheckValidData reads DayDefs[0].EndWorkDateTime without checking that any day definition exists. With per-day fills, a day that has no definition would throw there. I guard it with DayDefs.Count > 0. Only that one branch is guarded, so other reads of DayDefs in CheckBreakingWorkRules probably deserve the same scrutiny. Progress reporting and the connection open/close handling stay as they are.

The tests should drive this through the main form's menu handlers on the demo file, for November and all groups, the way a user would. For completeness, deleting Anna Nowak's exit event on 3 November should list exactly "Nowak Anna" with that date. For work rules, setting the P8 day definition's FinalBeginWorkTime to 8:00 and moving Jan Kowalski's 7:56 entry on 4 November to 9:30 should list exactly "Kowalski Jan" with 4 November. Requiring exactly one row in each case also pins down that the demo data produces no false positives under the new logic.

The test helper needs the opened MainForm from the existing reports fixture, so that fixture exposes it. The fixture also has to run in an STA apartment, because the check runs on the main form's worker behind its wait form.